The font list builds a new Font for every row it adds, at the current size, and never frees any of them. The Text and Options dialogs are also left undisposed after they close. Repeated refreshes and size changes leak GDI handles. Rows should reuse one font per family and size, and closed dialogs should be released. The Options dialog should also open with its default-size combo box disabled when "use default size" is unchecked.

Right now the row-building code in the main form sets subItems[1] and subItems[2] to a freshly constructed Font(fi.Family, _fontHeight, fi.Style) each time a row is made. Nothing disposes those fonts, so every rebuild allocates more. The font-info class already holds _family and _style, so I want it to also own the font. It creates the font the first time it is asked, hands back that same instance on later requests at the same size, and disposes the old instance when a different size is requested. I considered caching in the form keyed by family and size. Keeping it on the info object is simpler and bounds it to one live font per family.

One edge case matters here. When the size changes, the old font is disposed while older rows may still reference it. That should be fine if the list is rebuilt after a size change, but I still need to check that. The dialogs should be disposed right after ShowDialog. In OptionsDialog, CheckedChanged does not fire when the loaded value equals the checkbox's current state, so the combo box's Enabled has to be set explicitly. The tests should check that both subitems share the same Font instance, that the combo box starts disabled, and that each dialog IsDisposed after it closes.